When the SWMM input builder runs on a machine whose regional settings use a comma as the decimal separator, the R, T, K, max depth, recovery rate and starting depth values are written with commas. SWMM then misreads or rejects them. These numbers must always be written culture-independently.

The row filling here writes Response and then six numeric fields, R, T, K, MaxDepth, RecoveryRate and StartDepth, with a bare ToString(). That uses the current thread culture, so a German or French locale produces something like "0,25" instead of "0.25". The comment says no unit conversion is needed, and none is. The only fault is locale-dependent formatting in a file format that expects a period decimal separator.

I'll pass CultureInfo.InvariantCulture to each of the six ToString calls instead of changing the thread culture globally. That keeps the fix local and leaves any UI formatting alone. I need to check that System.Globalization is imported, and other writers in the project probably have the same issue, so they deserve a look. A test should set a comma-decimal culture, build a row with fractional values, and assert that each field contains a period and no comma.